The text style collection no longer lines up with how the rest of the project refers to a text style's name and its font-file flag. Elsewhere the entity code reads `tx.FontType.m_UseFTFont`, and the renderer and table-import code now use the settled member names. The collection still goes through `StyleValue` and `IsTrueType`. It needs to read and write the same name and flag members everything else uses, so the project builds consistently. Protecting the "standard" style, creating styles, loading from a font file, and saving and loading must all behave exactly as they do now.

The collection touches a style's name in several places. `Remove` refuses to drop a style whose name, lowercased, is "standard". The `Add` overloads build a new `sdTextStyle`, set its `CurrentFont`, name and `FontFileName`, then set height and width factor. The font-file loader takes one of two branches. If the file exists and is treated as a TrueType/FreeType font, it marks the style that way and sets `FontFile` and the codepage. Any other existing file becomes a vector font, with a "Complex" placeholder `CurrentFont` and `FreeTypeFilePath`. The save path writes the name first, then `IsSerializedFlag`, `Height` and `FontFile`. Both load paths deserialize a temporary style and re-add it by font name, style name, width factor and height.

All of this goes through `StyleValue` and `IsTrueType`. Other code works directly with `m_style` and `m_UseFTFont`; the entity code, for example, branches on `tx.FontType.m_UseFTFont` when it re-adds a style from its font file. The collection is the odd one out. I still need to check whether `StyleValue` and `IsTrueType` exist on `sdTextStyle` at all. If they are only thin wrappers over the fields, they add nothing. If they are gone, the collection does not compile.

The simplest consistent fix is to use `m_style` and `m_UseFTFont` everywhere the collection reads or writes the name or the flag. That means `Remove`, the three `Add` variants, both branches of the font-file loader, the binary writer, and both deserialize-and-re-add loops. I could instead add or restore properties under the old names, but that keeps two spellings for the same state. It also leaves the collection disagreeing with its neighbours, which is the problem I'm trying to remove. I won't touch the surrounding logic: the order of writes, the lowercase comparison, and the choice of codepage and width factor.

Edge cases are the ones that already exist. `Remove` lowercases the name, so a null name would throw. That is no different from before, as long as the old accessor returned the same field; I'll confirm it did not substitute a default. The vector branch explicitly sets the flag to false and the TrueType branch sets it to true. Both assignments must land on the same field that the entity code later reads, or re-adding a style from a file would take the wrong branch.

Beyond this collection, I want to check that no other caller still uses `StyleValue` or `IsTrueType`. The same renaming shows up elsewhere: `FontId` and `Font` in the renderer's `Build2DFont`, and `FontStyles` and `Blocks` in table import. Those probably belong to the same effort, and the project has to build as a whole. `sdTextStyle`'s own `Serialize`/`Deserialize` also needs a look, so that the name the collection writes matches what `Deserialize` fills in before the loaders read it back.

A test should pin down four behaviours. First, "Standard" in any letter case survives `Remove`. Second, each `Add` overload gives a style whose name equals the argument. Third, loading a TrueType file sets `m_UseFTFont` to true and a non-TrueType file sets it to false. Fourth, saving a collection and loading it into a fresh one reproduces the style names, width factors and heights, with existing names skipped as `Add` already does.